In the Outlook group-by view the grid draws no group-by box. There is nowhere to drop a column header to group the rows by it, and nothing shows which columns the rows are grouped by. The box should sit above the rows, across the grid's full width, and show a button for each grouping column, or the configured prompt when there are none. Dropping a header onto it should group the rows.

Today UltraGridUIElement positions a single child: it reuses or creates the DataAreaUIElement, clears its children, and gives the data area all of RectInsideBorders. Other code, such as the column drag's drop handling, can only find a GroupByBoxUIElement if one is in the element tree, and this root element never adds one. When ViewStyleImpl.IsOutlookGroupBy is true, I'll take the existing box out of childElementsCollection with ExtractExistingElement before clearing, or create a new one. I'll put it at the top of the rect, sized by GroupByBoxUIElement.GetHeight for the grid's font, mark its children dirty, and then shift the data area's rect down by that height. Reusing the element keeps its buttons stable across layouts instead of rebuilding them on every pass. When the view isn't Outlook group-by, the box is simply dropped and the data area takes the whole rect as before.

The box's own layout needs to change as well: buttons per group-by sort column, or the prompt when there are none. It also needs a button element that flips the sort direction on click and ungroups when dragged out, plus the drag end that groups. A test should pin down several things: the box sits above the headers, the prompt text shows, a header dragged into the box groups the rows, clicking the button reverses the group order, and dragging the button out restores the data rows.